The theme-application code in SixPropertyCard names its two Text locals component1 and component2. Anyone reading it has to count transform children to work out which label is the card type and which is the card name. That ambiguity makes theme changes easy to get wrong, for example by applying the card-name font settings to the type label. The locals should say what they hold, in line with the cleanup of generic names happening across the card classes. Nothing should change at runtime: the same children get the same colours, alignment, size and outline colour.

Right now the theme method in SixPropertyCard takes child 1 and child 2 of the card's transform and reads a Text component from each into locals called component1 and component2. It copies TextColor, TextAlignment and FontSize onto them from themeData.fontThemePropertyForCardType and fontThemePropertyForCardName. It also sets the effectColor of each one's Outline from the matching BorderColor. The comment above the block is the only thing linking the child indices to their meaning. Every later line still reads "component1" or "component2", so a reader has to keep looking back at the comment.

I'm renaming the locals to cardTypeLabel and cardNameLabel. Each one is now visibly paired with the theme property it uses, so a mix-up such as cardNameLabel taking a CardType value stands out. I'm keeping GetChild(1) and GetChild(2) as they are. Looking labels up by name, or through serialized references, would change the dependency on prefab structure and needs prefab edits, which is outside a readability task. The comment about child order stays because the indices stay. The locals are scoped to this method, so nothing outside it is affected. The same kind of rename happens in TenPropertyCard, where tmp becomes cellName, and probably in other card classes.

Behaviour doesn't change, so no new test is needed beyond the project compiling. If there is a test that applies a theme to a card with a known child layout, it should still see the type-text colour, alignment, size and outline on child 1 and the card-name values on child 2.